When a user declines the UAC prompt, the cancellation is supposed to be ignored quietly. On non-English Windows it is instead logged as a warning and given an error code. The refusal should be recognised whatever the system's display language.

Today the catch block decides whether an exception is a UAC refusal by checking if ex.Message contains the English text "The operation was canceled by the user". On a localized Windows the message comes back in another language. The check then fails, errorCode is set to -1, and EventLogHelper writes a warning for what is really an ordinary user choice. The stable signal is the Win32 error code. A refused elevation surfaces as a Win32Exception carrying ERROR_CANCELLED, which is 1223. I'll cast to Win32Exception and treat only a NativeErrorCode of 1223 as the cancel case.

Anything else still goes to the error path. That includes non-Win32 exceptions and other Win32 codes such as a missing file. I'll also correct the OpenProcess doc comment in the updater utilities so it describes the exception and code instead of the English message. A test should throw a Win32Exception(1223) with a non-English message and confirm no error code is set. It should also check that a different native code still yields -1.